Opening a tunnel or a stream channel fails when the peer's reply has gone through MessagePack. The inner answer travels in an object-typed member, so it arrives in MessagePack's plain shape (an array or a map) rather than as an OpenTunnelAnswer or OpenStreamChannelAnswer. The fiber then treats an accepted request as refused, loses the user response, and cannot accept a tunnel or stream from an id in that shape. These answers should be recognised whether they arrive typed or in plain shape, so that remote tunnels and streams work.

Right now the fiber unwraps the intrinsic replies with plain casts. For a tunnel it does `r.Answer as OpenTunnelAnswer`. For a stream it pattern-matches `r.Answer is not OpenStreamChannelAnswer q`. On the accepting side it tries the id as the inner answer first, then as the intrinsic wrapper's Answer. All of these work only when the object is already the concrete type, which holds in-process. Once the reply has been serialized, `Answer` is an `object` member, so MessagePack hands back an object[] or a map and every cast yields null. The open path then sets Response to null and reports failure even when IsAccepted was true. The accept paths return null for a valid id.

I want one small private generic helper that leaves null and values already of type T untouched. Anything else it serializes and deserializes again as T, with the project's generated resolver options (`Welbelio.Extensions.GeneratedResolvers.Options(false)`), so the plain shape becomes the contract type. I could change the message contracts to carry typed members, or use typeless serialization. That would change the wire format for every peer, though, and the object member is probably there on purpose so one intrinsic message can carry different answers. The round-trip stays local and costs nothing when the value is already typed. It swallows failures and returns null, because every caller already treats null as "not an answer" and exits through its existing failure path.

On the accepting side, the id itself may be the wrapper in plain shape. So I run the helper first to get the intrinsic wrapper, then again on its Answer. The direct `as OpenTunnelAnswer` / `as OpenStreamChannelAnswer` stays as the first try. One edge case is that a plain array of the wrong message might still deserialize as T with odd field values. The existing checks on IsAccepted, ClientId.IsValid() and the token help there, but they are not proof. Other object members, such as GetFileResponse.StreamInfo or a body stream id, probably have the same problem and still need a look.

Tests should send an accepted OpenTunnelAnswer and an OpenStreamChannelAnswer through an actual MessagePack round trip. They should check that opening succeeds and that Response receives the UserResponse. They should also pass a plain-shape wrapper id to the accept methods and see it accepted. Finally, unrelated or garbage input should give null rather than an exception.